The market-services data layer opens its database connections with the old logical connection keys (RATES, RATESMW, COMMON, RATES_TRX, CACHE). These keys do not say which physical database a query needs, and several methods open a connection to one database while their SQL reads tables from another. Each data-access method should open its connection against the database its query actually works on: the rates, definition or common database. The names should match the ones already used to qualify table names in the SQL, so connection choice and query target stay in step.

Right now every method in this class follows one pattern. If `this.oConn` is null, it calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with one of the legacy `DBN` keys, mostly `DBN.RATES`, with `DBN.RATESMW` and `DBN.COMMON` in a few places. The SQL those methods build tends to qualify its tables through `PELRORIO_DBN.Instance()`, for example `DefinitionDBName + "..CrossDef"` or `CommonDBName + "..FX_RateSet_Master"` in a sibling class. So the database named in the query and the accessor key are set independently, and they often disagree. The CrossDef lookup opens through `RATESMW` but reads from the definition database. Several volatility and lookup methods open `RATES` even though their tables probably live in the common database.

The fix is to key each accessor by the same database names the queries already use: `DBN.RatesDBName`, `DBN.DefinitionDBName` and `DBN.CommonDBName`. Then the connection a method opens and the database its SQL targets are described by one vocabulary, and a mismatch is easy to spot in review. I would rather do this than keep the legacy keys and re-point them in configuration. Those keys group connections by purpose, not by database, so `RATES` cannot mean "rates database" in one method and "common database" in another.

The work has to be done per method. It is not a blind search-and-replace. Some `RATES` uses become `RatesDBName`, the rate-set spread insert that used `CACHE` becomes `RatesDBName`, and the `RATES_TRX` uses in the pair lookups also become `RatesDBName`. Other methods need a different target. The CrossDef readers go to `DefinitionDBName`, including the inline `GetAccessor(...).GetDataTable(...)` calls that bypass `oConn`. The exchange-name query stays on the common database as `CommonDBName`. The `SELECT distinct code` method moves from `COMMON` to `DefinitionDBName`. The volatility select and bulk-volatility methods, the method around the first `CommonDBName` use, and the transaction-type and FX rate-set lookups move from `RATES` to `CommonDBName`. For each one I need to read the tables it touches before choosing. Where a query's tables are not qualified by name, the choice still needs a careful look.

One edge case worries me. `oConn` is an instance field, and methods only open it when it is null. A comment in the sibling class also notes that one method assigns it unconditionally and never clears it. So whichever method runs first decides which database later methods on the same instance reuse. Fully qualified `DB..Table` names still resolve on the same server, so most queries probably keep working. Unqualified names and checks like `oConn.IsTableExists("CrossDef")` depend on the accessor's default database, though. Keeping that default right is a large part of why the per-method target matters, and the reuse pattern still needs a look afterwards.

Other data classes in this namespace use the same legacy keys and need the same treatment in the same pass, or the code base will mix both naming schemes. I will also drop `using` directives that become unused, such as the `COM` alias and the log namespace in the sibling files. Any remaining callers of the old `DBN` members across the project still need checking before those members can be considered dead.

A test should fix, for each public data-access method, which accessor name the factory is asked for. That can be done with a fake factory that records the requested key. The cases to cover are the CrossDef lookup asking for the definition database, the exchange-name list asking for the common database, and the rate-sequence reads and writes asking for the rates database. A second check should run two methods that target different databases on one instance, to show how the shared `oConn` behaves.